The web settings pages build their HTML sections from template classes with meaningless names such as RES, XES, UES, PES and VES, and they render through an opaque K() call. Rename these templates and the render call to descriptive names, so page-building code can be read and maintained.

In this handler, the interface settings section is built from RES, using the disabled list, the ArtNet ignore list joined with a separator, the sACN local interface, and the change error and confirmation messages. Its output comes from au.K(), and the result is wrapped in a PageResult with HttpStatusCode.OK. Nothing in either name says what the template is, so I rename the class to InterfaceSettingsSectionTemplate and call TransformText() to render it. That matches the TransformText() call the TaskModule pages already use. The N(...) call and its argument stay as they are, because renaming them is not part of this step.

The rename has to be applied everywhere in one pass: the network adapter settings, the adapter list with its bzv collection and CES row type, and the software update and packet capture sections. Behaviour must not change. A test should render each section with fixed inputs and compare the HTML against the output produced before the rename.